When I leave the mode selection screen to start an exam, or leave the saved results screen, the old form is not properly torn down. Its controls and components probably stay undisposed until finalization. Each finished form should release everything it owns when it hands off to the next screen.

Every place in frmmode where the exam form or another form is shown and the mode form goes away calls `Me.Dispose(False)`. That calls the protected `Dispose(disposing As Boolean)` overload with disposing set to False, which is the finalizer path. It skips disposing the form's managed components and child controls. It also leaves the object registered for finalization. frmsavedres does the same right after `Me.Close()`. The fix is to call the public parameterless `Dispose()` everywhere. It runs `Dispose(True)` and suppresses finalization, so the form releases its controls right away. I prefer this over swapping in `Close()` alone because it keeps the current hand-off flow unchanged.

One case needs a look. In the Else branch, the dispose happens inside an If within a For loop. The loop may keep running on a disposed form, which could call for an early exit. A test should check that after the hand-off the old form reports `IsDisposed` and the new screen still works.